Several public names in the GameValue class are misspelled: the field Bird_Defaut and the method GetBirEffect. Related helper code has the same problem, where a parameter is spelled offestPos. These typos make the code harder to search and read, and they get copied into new call sites. The names should be spelled correctly as Bird_Default and GetBirdEffect, and every caller across the project should keep compiling and behave exactly as it does now.

GameValue exposes a non-serialized static float named Bird_Defaut. In the bird-loading code it is set from the hero JSON's "bird" entry at index 1, key "生成概率". The bird-choosing switch reads it in the -1 case, where it is compared against Random.Range(0,99), an int range that gives 0 to 98. When the roll is below the value, a bird is picked from DefaultBirdList. The public method GetBirEffect is misspelled the same way. Neither name has anything to do with behaviour; they are simply typos in a public API.

I will rename the field to Bird_Default and the method to GetBirdEffect. I will also fix the comment that refers to the field, so that searching for the name stays consistent. I rename rather than keep the old names as aliases or obsolete wrappers, because this is a static class inside one game project. An alias would just keep the typo alive. Since the field is marked NonSerialized, no saved data or scene depends on its name. The method's body, its weight logic, and the fallback to 0 all stay as they are.

Because both members are public static, every external reference has to change at the same time. I need to search the project for Bird_Defaut and GetBirEffect and update the callers. The matching offestPos-to-offsetPos rename in BESEGtool is parameter-only, so its callers are unaffected. For testing, the build compiling is the main check. A quick play-through should confirm that default birds still spawn at the configured rate and that bird effects are still chosen.